The segment editor sources still reach types through short, unprefixed names such as Novapoint.Core.Network and Novapoint.Core.UI.SegmentEditor.Properties.Resources. They also carry imports for namespaces they no longer use. The namespaces and the assembly are now prefixed with Cyvovo, so these references need to resolve against the Cyvovo names. The goal is a clean build with no dead imports and unchanged runtime behaviour.

This file imports Novapoint.Core.Network without the Cyvovo prefix. Inside a method it also calls UserLog.Info with Novapoint.Core.UI.SegmentEditor.Properties.Resources.NeedCorrectVersionLinkToEdit. Code that lives in the Cyvovo.Novapoint.Core.UI.SegmentEditor namespace can probably still resolve the partial name from the enclosing namespace. A top-level using directive gets no such help, so it only resolves if a root Novapoint namespace still exists. I'm fully qualifying both references with Cyvovo. That is more robust than depending on enclosing-namespace lookup, and it matches the nested usings I'm fixing in the sibling files. The same pass lets me drop imports that look unused here: Cyvovo.Core.UI.DataWindow, Cyvovo.Novapoint.Core.Network.Tool and Cyvovo.Novapoint.Modeler.TopologyNetwork. The compiler will tell me if any of them was actually needed.

Other files need the same cleanup. One thing compiles fine and still breaks at runtime: the window lookup in the open-window tool uses an assembly-qualified type string, "…SegmentEditorWindow, Novapoint.Core.UI.SegmentEditor". That has to name the Cyvovo.Novapoint.Core.UI.SegmentEditor assembly, or FindWindowDefinitionByType quietly finds nothing. One file uses Binder, which may become ambiguous once the imports change, so I'll alias it to Cyvovo.Novapoint.Core.Binder. A test should confirm that the segment editor window still opens, and that editing a link without the correct version still logs the NeedCorrectVersionLinkToEdit message.